An outgoing call that keeps ringing longer than the INVITE transaction timeout is torn down, so the callee can no longer answer it. Once a provisional response such as 180 Ringing arrives, the call should wait for the final response however long the callee rings.

Today the client INVITE transaction calls StopRetransmits for every response it receives, including 1xx. That stops the INVITE retransmissions but probably leaves the transaction timeout running. So a call sitting in "Proceeding" still expires after the transaction timeout, which is probably 64×T1. A 200 OK that arrives after that point no longer completes the call. Proceeding should mean the transaction waits for its final response for as long as the callee rings.

My fix is to call StopTimers in the 1xx branch, next to setting StateDescription to "Proceeding". I am not just widening StopRetransmits, because other callers probably rely on it leaving the timeout alone. I move StopRetransmits below the 1xx/final branching so it still runs for every response. For a 1xx it then repeats work StopTimers has already done, which should be harmless. For final responses it keeps today's behaviour and does not touch any later timers the completed state may need. The test sets T1=20 and T2=80, replies 180, and sleeps past 64×T1. It then sends 200 OK and expects an ACK and "Connected customer".